This command-building code has some clutter. The chunk split copies each piece twice for no reason, and a private helper carries the misspelled name `Cosntruct`. Both should be cleaned up so the code is easier to read and search, with the bytes each command produces left exactly as they are.

When the data is split into chunks, the loop calls `DataTransferHelper.SubArray(data, index, index + dataOneTime)`, which already returns a fresh array clipped to the data length on the short last chunk. The loop then allocates a second array of the same length and copies the first into it. That copy adds nothing, so I can store the `SubArray` result straight into `dataChunks[index / dataOneTime]`. This relies on `SubArray` returning a new array and not a view of `data`. The existing comment says it clips the end index, but I should still check its body. A test should split data whose length is not a multiple of `dataOneTime` and confirm the count and the contents of every chunk, with the last one short.

The private `Cosntruct` only needs renaming to `Construct`, along with its single call site in the public method. Because it is private, no outside caller is affected, though I'll search the project for the old spelling to be sure. The frame bytes, `{name;` through `|}`, stay the same. The other files get similar tidy-ups, such as redundant casts and the dead `remainder` counter, and none of these should change behaviour.